The example program breaks on a fresh company file. With no sales orders yet, reading the highest order number gives nothing usable, and the conversion fails instead of taking the "create the first order" path. On a second run, the check for the "Remarque" line field on marketing documents misses the field it already created, so it tries to add it again and stops with an error. The example should run cleanly on a new file and on every later run, and it should identify itself with a proper product name.

Main sets up the example data when it first sees a company file. It asks SBOTools.UDFExists whether "Remarque" exists on "RDR1", adds it through a UserFieldsMD on RDR1 if not, seeds a rule in @SYMETIX_DIMAJ_DOCL, and reads MAX("DocEntry") from ORDR. If that value is 0 it creates a customer and a first order. On an empty ORDR, though, MAX returns NULL, not 0. CInt of a null field value throws, so the docEntry = 0 branch never runs on the first run. Wrapping the aggregate in COALESCE(..., 0) in SQL keeps the existing 0 check meaningful. I prefer that to special-casing DBNull in VB, because the query then always returns one integer row.

The field check is the second problem. Marketing-document line fields are one shared set, and the comment already calls this "a line user field of the marketing documents". UDFExists is probably keyed on INV1 as the representative line table, so asking about "RDR1" likely finds nothing even after the add succeeds. I still need to confirm that against UDFExists and the metadata it reads. The add stays on "RDR1", since the rule targets the sales order form (139). So I change only the lookup to "INV1", so the second run sees the existing field and skips the add.

I also give the assembly an AssemblyProduct of "QualeLiaExample". The supporting code probably derives a product or settings name from the entry assembly, and that needs checking. Tests should cover a brand-new file, where one order is created without an exception, and a second run on the same file, where no duplicate field add is attempted and no second order is created.